When a reward's runes bring a locked hero up to his unlock price, the hero is unlocked but keeps all the runes. The price should be spent on unlocking, so a freshly unlocked hero shows the leftover runes. For the Druid, whose price is exactly the second quest's runes, that leftover is zero.

In GrantRunes, a hero the player lacks is added locked, then the granted runes are added. When hero.level is 0 and hero.runes is at least heroDefinition.RunesToUnlock, level is set to 1. The runes are left untouched, so the unlock costs nothing and the rune count shows the unlock payment as if it were still spendable. I subtract RunesToUnlock inside that same branch, right where level becomes 1. The condition uses >=, so runes beyond the price remain as the surplus. Only locked, level-0 heroes reach the branch, so heroes who are already unlocked are not charged. The entry added to heroDefinitionIdToRunesList still records the granted value, not the balance, so the rewards dialog reports what was granted. The doc comment gets updated to say the price is spent.

A test should speed up the second quest, whose ten runes equal the Druid's price. It should check that the rewards dialog's unlocked-heroes widget names the Druid, and that the profile's Druid (id 2) is unlocked with 0 runes. How the client profile maps level and runes probably still needs a look.